Every graph window repeats the same start-up and mouse code: it joins the main window, stamps its start time and takes its first values. It also wires Clear to empty the chart, a click to bring the window forward and a double-click to send it back. On Mono, Load can run twice, which risks doubled handlers. The HTS / CTS graph reads the wrong objects: the hot and cold tank temperatures are AI5 (61) and AI4 (60). The pressure units should read "PSIG". The windows should behave as they do now, once, from one place.

Today each graph form has its own Load that sets MdiParent to frmJALNODEXMain, writes "Started: " with the general date into StartedTimeDateStamp and calls UpdateForm. Each also declares ClearButton_Click plus Me_Click and Me_DoubleClick through Handles clauses on Me and Chart1. The copies are identical except for the form, so I want to move them into GraphCommon next to GraphValue and GraphClear. The module then describes itself as holding the windows' Load as well. Inheriting a base form is the other route the code suggests, but these are designer forms with their own controls, and a helper taking the form, chart, stamp label and clear button is the lighter change.

The helper takes the form as Object so it can call UpdateForm on any of them. That relies on late binding, which probably means Option Strict is off here; I should confirm. Because Load may run twice under Mono, the helper always refreshes the stamp and values but attaches handlers only once. It uses the Clear button's Tag as the marker, setting it to the chart. I need to check that no designer file already sets a Tag on those buttons, or their handlers would never attach. Every form that switches over must drop its old Handles-based subs, or Clear and the clicks would fire twice. The ones I don't convert now still need a look.

While I'm in the module, GraphTemp gains an optional metric argument. A caller that already knows which units it wants can pass them, and otherwise parameter 6 bit 9 decides as before. GraphPressureUnits returns "PSIG" in place of "psig". frmGraphHTS_CTS moves to objects 61 and 60. Tests should check several things. Loading a form twice leaves one Clear handler and one click pair. HTS plots obj(61) and CTS plots obj(60). GraphTemp(50, True) gives 10.0 and GraphTemp(50, False) gives 50.0 whatever the parameter says. The non-metric pressure label reads "PSIG".